In the watch dialog, choosing a saved setting from the list does not bring back the CSV file name stored for it. After watching stops and settings are saved, reopening the dialog and picking that entry should fill the CSV field again, so users don't have to retype it.

The test already checks that turning watching off writes a line like "Day|folder|live.csv|60" to SCIWatchSettings.txt. So the CSV name is stored. What it doesn't check is the reverse: when frmWatch opens and the user clicks an entry in liSettings, the handler should fill txtCSV from that stored line. Judging from this request, that handler probably fills the other fields but leaves txtCSV alone, or reads the wrong field of the pipe-separated line. I'll check the liSettings_Click code and fix whichever field it gets wrong.

To test it, I'll extend the existing test instead of writing a new one, because the settings file is already set up at that point. I open the dialog through mnuWatch, select index 0, clear txtCSV first so an old value can't make the test pass by accident, call the click handler, record the text, and cancel. The test should assert the field reads exactly "live.csv". Cancelling keeps the later a.igc assertion unaffected.